The routing template service methods (Add, Update, Delete, GetList) promise friendly behaviour: a cancelled Add or Update hands back the template unchanged, a cancelled Delete just finishes, a cancelled GetList gives an empty list, and errors get logged. In practice this only holds when the failure happens while the request is being started. A cancellation or error while the request is actually running goes straight to the caller, unlogged and unconverted. Callers should get the documented results no matter when the cancellation or failure happens. The sibling alarm services have the same flaw and should behave the same way.

Today each of these methods logs the call and then returns the task it gets from client.Post, client.Put, client.Delete or client.Get without awaiting it. The try block therefore only covers the synchronous part: the log line and the act of starting the request. The catch for OperationCanceledException, which returns Task.FromResult(template), Task.CompletedTask or an empty array, is only reached if cancellation is thrown before the client hands back a task. In the normal case, the token is cancelled while the HTTP call is in flight, the exception lives inside the returned task and surfaces at the caller's await. The same is true for the general Exception catch, so request errors skip this class's logging. The doc comments say this openly. What the class advertises does not match how it is used.

The fix is to make each method async and await the client call inside the try. The cancellation catch then sees in-flight cancellations and returns plain values: the template, an empty IEnumerable, or nothing for Delete. The general catch sees request failures. The new GetList comment says failures are logged and rethrown, which is probably what the existing catch body already does. That body still needs a look.

I could instead attach a continuation to the returned task, or leave the handling to every caller. A continuation repeats, more clumsily, what the compiler does for async. Pushing the work onto callers scatters the same cancel-to-default rule across the UI and defeats the purpose of the service. Awaiting is the smallest change that makes the existing catch blocks mean what they say. The doc comments on Add and GetList need rewriting so they stop describing the unawaited behaviour. The Delete note that CheckForDelete is not run stays as it is.

There are edge cases. Anything that used to throw synchronously, such as a failure inside template.ToJson() or the log call, now arrives as a faulted task instead. Callers that wrap the call itself rather than the await would see a difference, so they need checking. The cancellation catch matches any OperationCanceledException, not only one tied to the passed token. If the client reports something like a timeout that way, it will now take the quiet path too. That deserves a look in the client wrapper. Add and Update return the same instance the caller passed, not a copy, on cancellation. Callers comparing by reference will see that.

The same pattern appears in the alarm sound, alarm external command and alarm ack message services. They get identical treatment so the whole family behaves alike: Add/Update returning the input on cancel, Delete, Save and Update completing quietly, GetList returning empty. Other services in the project probably share the pattern and should be checked. Interfaces are unaffected because the signatures still return Task or Task<T>.

Tests should use a fake client whose returned task is cancelled only after the method has returned. They should pin down that Add and Update then return the very template passed in, Delete completes without throwing, and GetList yields an empty sequence. A second set should fault the task with a non-cancellation exception and assert that it is logged and then rethrown to the awaiting caller. A passing case should confirm the client's result is returned unchanged.